The method that converts the device's packed integer timestamp into a DateTime is hard to read. Its intermediate values are named timet, timet1, timet2 and timet3, and its result is named ddd, so it is unclear what each step holds. Rename these so the conversion explains itself, with no change in behaviour.

The conversion takes an integer count of seconds. It takes the seconds as the remainder mod 60, then divides step by step into minutes, hours, days and months. It treats every month as 31 days and every year as 12 months, then adds 2000 to the year. If DateTime rejects the result, for example day 31 in a 30-day month, the catch block logs the message and returns a fixed 1970 value. None of that is wrong for this task. The problem is only that the names say nothing: timet1 actually holds total hours, and ddd is the result.

I am keeping this to a pure rename: totalMinutes, totalHours, totalDays, totalMonths and dateTime. I am not rewriting it with TimeSpan or DateTime.AddSeconds, because that would ignore the device's 31-day month encoding and change the results. The arithmetic, the fallback value and the logging stay exactly as they are. The variables are local, so nothing else needs to change. A test should check that a few known encoded values, and one invalid date that hits the fallback, decode to the same DateTime as before.